The column series code uses a meaningless local name, `num`, twice for two different things. In the group-width calculation it holds the width of one column. In the hit-test adjustment it holds the shifted hit point. The name hides what each value is and makes the code hard to read and review. These locals should get descriptive names, and behaviour should stay exactly as it is.

In the method that splits a group's pixel width among its visible columns, `num` holds (all minus (groupsCount − 1) × spacing) divided by groupsCount. That is the width of each column before it is clamped at zero by Math.Max. Later, in the nearest-point hit-test logic, a separate `num` is a Point built from shiftedColumnCenter and the swapped hit point's Y. It is then swapped back by PathGeometryHelper.SwapPointXY for vertical charts. Both are plain opaque names. I'll rename the first to `columnWidth` and the second to `shiftedPoint`. Those names match the nearby comment about the per-column width and the CalculateShiftedColumnCenter call.

This is a naming-only cleanup, the same kind I'm doing elsewhere: `ppp` becomes `heightFraction` in a margin converter, and a batch counter becomes `remainingPoints` in the stacked mountain drawing provider. So I won't restructure anything, such as inlining the Point or changing the clamp. Each variable is local to its own method, so nothing else refers to them. No output changes either: the column width result, columnSpacing, HitTestPoint and IsHit are computed exactly as before. Existing tests on column width and hit testing should still pass unchanged. If I add a test, it should pin the width example in the comment, where width 40, 3 series and spacing 2 give 12 per column, and clamping to zero for a negative width.